In InfoPageNormal, the local variable that holds the body text's ContentSizeFitter is named "filter". The name is misleading to anyone reading the layout coroutine. It should be renamed so it says what the object is. Behaviour must stay exactly the same.

The coroutine waits two frames. It then fetches the ContentSizeFitter from mBodyText and stores it in a local called filter. If the rect height is over 9.2f, it disables the fitter and clamps the height to 9.2f. Otherwise it re-enables the fitter. Next it computes an offset from mBodyTextOriginPosy. The component is a fitter, not a filter, so the name suggests something the code does not do.

This is a pure rename of a local variable. Its scope is this coroutine, so renaming it to fitter and updating its four uses is enough. Nothing outside the method can refer to it. The null checks, the 9.2f threshold and the enable/disable branches stay untouched. No test should notice any difference. At most, an existing layout check should still pass.

A separate header comment in another file is also being corrected from SendLog.cs to LogData.cs. That is the same kind of naming cleanup.